In the PvP battle tests, every test first calls a helper that puts the player at home with a prepared deck, and then, as a separate line inside the `using` block, calls the helper that walks into the battle (the strike on Ryu or the ranking match). Both steps always go together, yet nothing ties them. A test can forget the second step, or do the two in the wrong order. Each test should get a session that is already in the battle it asked for, from one call, so the test body holds only the battle and its checks.

Today `Home` builds a `GameSession` for "striker". Its setup gives the player a deck through `PvpJobsTests.Give(us, 0)` and makes the last deck the active one. It also takes an optional `setUp` callback for extra tweaks. The four tests call `Home()` with no argument and then call `StrikeRyu` or `EnterRanking` as their first statement. The same pairing repeats everywhere and only works if the session exists before the navigation runs. The mission battle tests are being restructured the same way: their boss entry is folded into the session-building helper.

I'll replace `Home` with a helper that takes the way into the battle as an `Action`. It builds the session as before, runs that action, and returns the session. Then each test can write `using (GameSession session = Enter(StrikeRyu))`, and the `using` still disposes the session. I could instead write one helper per battle, as the mission tests did with a single path. But here there are two routes, both already written as static methods, so passing the method keeps one helper and needs no extra names. No caller passes `setUp`, so I'll drop the parameter rather than carry it along.

One edge case: if the navigation throws inside the helper, the session is created but never returned, so the `using` cannot dispose it. That is worth weighing. It is probably acceptable for tests that would fail anyway, but wrapping the call is an option. The tests keep their assertions unchanged. Strike results, ranking points and retreat outcomes should behave exactly as before. Re-running all four tests is what shows that the battle is entered the same way.